The North America weapon definitions give their upgrade categories names like category and category2. Nothing in those names says which slot each one is, so you have to go back to the Xmlid string to learn that category2 is the scope slot. That makes mistakes easy. An upgrade can be filed under the wrong slot and the compiler won't complain. For rifle.1, and for the sibling weapon files that follow the same pattern, I want each category variable named after the slot it represents. The weapon definitions, ids, Xmlids and registrations must stay exactly as they are.

In rifle.1's define method, two Items.Category objects are built up front. Each takes an id from nextId and is registered in Items.Category.Dictionary. The first has the Xmlid "upgrades.north.america.rifle.1.muzzle" and the second has "upgrades.north.america.rifle.1.scope". They are held in locals called category and category2, and those locals are used in four places: the weapon's upgradable list, the default sniper scope's Category, the Category of each muzzle upgrade in the loop, and the Category of each scope upgrade. At each of those places you have to remember that category means muzzle and category2 means scope. The scope references are the dangerous ones, because a swap there would still compile and would quietly move upgrades into the wrong slot.

The fix is a pure rename: category becomes muzzleCategory and category2 becomes scopeCategory. I could add comments beside the declarations, or look the categories up by Xmlid wherever they are used, but both are worse. Comments don't help at the point of use. Lookups add runtime work and a new way to fail, and gain nothing. Renaming the locals puts the meaning where the reader needs it.

Because only local names change, nothing observable should change. The order of the nextId++ calls must stay the same. One sibling file has a comment saying categories take their ids before the weapon, so moving those lines would shift every id handed out after them. I'll rename in place and keep the statement order untouched. I need to update every reference, including the Category = assignments inside the loops and the Scope initializer, or the build will break.

The same naming scheme should apply to the shotgun.1 and rifle.2 files, which use category1/category2, and to the premium rifle, whose six categories should become muzzle, scope, barrel, magazine, lock and stock going by their Xmlids. Other weapon files probably follow the same pattern and are worth checking. A useful test would build the item dictionaries and confirm that every category and item id, every Xmlid, and each upgrade's Category stay the same as before the rename.